SetupNotification in NotificationController keeps its working values in locals named count1, count2, count2String and name1. Those names say nothing about what they hold. count2String holds a username, not a count, and name1 is the player who abandoned a challenge. Anyone editing the long switch over notification keys has to trace each assignment to learn what the message text is built from. The locals should get names that describe their contents. Every notification should still produce exactly the same text, button label and image in both Portuguese and Spanish.

SetupNotification declares int count1, int count2 and string count2String at the top. A string name1 is declared inside the "notifications.desafioVencidoDesafiadoAbandono" case. Throughout the switch, count1 always receives a sticker number. Sometimes it comes from a ternary on stickerEarnId that picks the challenged or challenger selected sticker. Sometimes it comes straight from challengerStickerSelected.number. In one trade-based case it comes from petitionerStickerSelected with a fallback to requestedStickerSelected. count2 holds the number of a sticker whose challenge was annulled. count2String holds notificationInfo.trade.petitioner.username. name1 holds the username of whichever participant is not the winnerId, which is the one who abandoned.

The only problem is readability, and it is worst where a string is named like a number. I'll rename count1 to stickerNumber, count2 to annulledStickerNumber, count2String to opponentName, and name1 to leaverName. The mapping is one-to-one, so the behaviour cannot drift. Each expression, ternary condition and string literal stays character for character as it is. Only the identifier tokens change.

I could also merge count1 and count2 into one variable. They come from sibling cases and both hold sticker numbers. I'll keep them separate. The annulled-challenge case prefers requestedStickerSelected and falls back to petitionerStickerSelected, which is the reverse of the case before it. A separate name keeps that distinction visible. Merging them, or moving the repeated stickerEarnId ternaries into a helper, would touch the logic, and this change should stay a pure rename. The same goes for the odd spellings and grammar in the message strings: fixing them would change user-visible text, so that is a separate job.

There is a scoping hazard. Every case of a C# switch shares one declaration space, and the method already uses a variable called name in several messages. I have to make sure stickerNumber, annulledStickerNumber, opponentName and leaverName do not collide with any other local or field used inside SetupNotification. leaverName is declared inside a case, so it must also be unique across the whole switch. Definite assignment doesn't change: each case that reads stickerNumber or annulledStickerNumber assigns it first in the same branch, just as before. That includes the language branches of "notifications.desafioVencidoNoAceptasteElDesafio", which each assign separately. The rename has to catch every read and write, including those duplicated assignments in the Portuguese and Spanish branches, or the file won't compile. Since these are method locals, nothing outside the method refers to them, and no other file needs editing.

The existing comments already describe these values in prose, for example "This is the number of the sticker that was won." They still read correctly with the new names, so they can stay as they are.

For verification, the main check is that the project compiles. After that, tests should feed notificationInfo fixtures through SetupNotification and compare notificationText.text and ActionButtonText.text against the current output. Useful cases are the won-challenge case, both trade-annulled cases, the abandonment case and the expiry cases, each with LanguageManager.languageID set to Portuguese and then to another language. The tests should cover both sides of each ternary: stickerEarnId matching the challenged sticker versus the challenger sticker, petitionerStickerSelected null versus present, and winnerId equal to the challenger or not. That way the selected sticker number and leaver name are shown to be unchanged.